Three problems affect the napkin ring batch. A style source part set that still exists is treated as deleted at commit time, so the commit goes ahead without a style source. The status summary counts "bad" rows only by the soft-usable flag, which can disagree with how failed rows are judged elsewhere. Navigation during a pending batch always closes the menus and opens the halt dialog directly. Commits should keep valid style sources, the summary should report real failures, and interception should follow the intended gating flow.

When the batch commits, it keeps `_nkrBatchStyleSource` only if some entry in `_session.PartSets` has a matching `ItemId`. The stored style source probably identifies a part set instance, not an output item, so the match almost never succeeds. A live style source then turns into null, which is the behaviour the comment reserves for a part set that has been deleted. I'll compare against `p.Instance.InstanceId` instead. Matching on item ids would only work if the stored value were an item id, and I doubt it is. The case to test is a style source whose part set still exists: it must survive to the commit. A deleted one must still become null.

In the ready summary, `bad` counts selected rows with `!r.SoftUsable`. That flag probably covers only part of what makes a row unusable, so the "Bad" line and the "Ready" line can contradict the per-row state. I'll count rows through a per-row check that takes both the batch and the row. The summary and the row display should then agree about what failed. I need to confirm that this check treats rows that are still pending the same way the UI does. A test should feed in a row that is soft-usable but failed and expect the "Bad" line.

`InterceptForNapkinRingBatch` currently calls `OuterChrome.CloseMenus()` and then fires `ShowNapkinRingBatchHaltAsync` unconditionally. I'll route it through an async gate that decides whether to resume or halt. The menu-closing step moves out of this synchronous path. Whether menus are still closed when a dialog does appear needs a look in the gate. The return contract stays the same: it returns true whenever a batch is pending and we are not already resuming.